In SetParameter, the result variable has the generic name `flag`, which says nothing about what it holds. It breaks the file's Hungarian-style naming, where prefixes such as `rcmd`, `vdr` and `venm` mark the kind of value. Give it a name that shows it is the boolean success result, so the method reads consistently.

SetParameter starts a local boolean at true. Both catch handlers, for sqlEx and for a general Exception, set it to false and then rethrow. The method returns it at the end. As the existing comment says, a caller only ever sees true or an exception. The only issue is the name: `flag` gives no type prefix and no meaning, while the parameters follow a clear prefix convention. I will rename it to `blnSuccess` at its declaration, at both false assignments in the handlers, and at the return.

I could remove the variable and return true directly, since the false values are never seen. That would change the shape of the method, though, and might clash with how sibling methods are written. A pure rename carries no behavioural risk. The variable is local, so nothing outside the method needs to change. Existing tests should pass unchanged. At most, a test could confirm that a valid row still returns true and that SQL errors still propagate.